The airstrike binocular script works, but it reads awkwardly. It has extra parentheses around the ternaries that pick the type name, a full `UnityEngine.Object.` prefix on `Instantiate`, and throwaway locals for the base rotation and the random clip. Along with the other gameplay scripts in this pass, I'd like it tidied so it reads like normal hand-written Unity C#. Behaviour must stay exactly the same: the same type-name fallback of "None", the same spawn rotation, the same random sound choice, and the same cooldown timing.

At present, `Start` and the prefab/clip setter each set `currentTypeName` with a ternary wrapped in redundant parentheses, falling back to "None" when the prefab is null. In the deploy path, I build a `quaternion` from `Quaternion.LookRotation(forward, Vector3.up)`. I then multiply it by `Quaternion.Euler(rotationOffsetEuler)` into `rotation` and spawn with `UnityEngine.Object.Instantiate`. The sound path copies a random element of `currentAirstrikeClips` into a local `audioClip` before calling `PlayOneShot`. None of this is wrong; it is just noisy.

The cleanup is purely cosmetic. I drop the outer parentheses on the ternaries, which doesn't change precedence because the assignment binds loosest. I fold the look rotation and the offset into a single `rotation` expression and keep the multiplication order, since quaternion multiplication isn't commutative and swapping it would change the spawn orientation. I call `Instantiate` unqualified, which resolves to the same `Object.Instantiate` because the class derives from `FVRPhysicalObject`. That is probably a MonoBehaviour subclass, and it is worth a quick check that no member named `Instantiate` shadows it. I inline the clip lookup into `PlayOneShot` but keep `UnityEngine.Random` qualified, because the bare name might be ambiguous with `System.Random`. The `rotation` local has to stay, because the debug log reads `rotation.eulerAngles`. I leave the null and length guard on the clips and the hit-only `lastDeployTime` update untouched.

A test should confirm behaviour is identical. The type name should be "None" for a null prefab and equal the prefab name otherwise. The spawned object should get the same rotation for a given forward and offset. A sound should play only when clips exist. The cooldown should still be stamped only on a hit.